When a driver parameter is given a value that another parameter already uses, the user is asked whether to reset the duplicates to their default. Answering Yes should leave the new value and the reset duplicates stored together, but the outcome does not reliably reflect both. The same should hold for the option-list editor and the property grid. After a refresh, the input box should also show the drive-config background colour.

In the Yes branch, the controller first calls Model.SetValue with the converted value and only then walks validateResult.Duplicates, setting each to validateResult.DefaultValue.Value. So anything SetValue triggers, probably storing or revalidation, happens while the duplicates still hold the clashing value, and the later resets are not part of it. I'll reset the duplicates first and call SetValue last, so that point sees a consistent set. I'm not adding a separate save step after the loop, because that would duplicate whatever SetValue already does. The No branch stays as it is. The option-list controller and the property grid's UserApproval path use the same order, so I'm changing them the same way. In the property grid, SetRawValue moves after the loop, before owner.RequestRefresh, and its comment needs updating.

During refresh, SetTextBackColor runs before SetInput. I suspect setting the input resets the colour, so I'm moving it after SetInput and before CheckConstraint, leaving any constraint colouring last. A test should answer Yes with one or more duplicates and check that the new value and every reset duplicate are stored. It should also check that after refresh the box shows Theme.DriveConfigBackColor unless a constraint overrides it.